The feature-switch class these drawing commands depend on now lives under a different namespace and class name. This file still refers to the old Features.FeatureSwitch in every gate check and every encoding-name lookup, so it no longer compiles against the current switch class, and the drawing and message commands cannot be built. Every call here should target the relocated class. Each command should still run under exactly the same switch conditions as today, and each message getter should decode its bytes with the same encoding entry. Nothing a user sees should change.

Every gate check and encoding-name lookup in this file goes through two members of Features.FeatureSwitch. TyKVU0Dokl2 takes a numeric id (19040, 19044, and so on up to 19092) and decides whether a method body runs. awcVUJRWe60 takes an index and returns a string. The message getters pass that string to Encoding.GetEncoding with index 0 or 84, and ShowLayerNames2 uses index 35108 as the separator it places before each layer name. The names of these two members are unclear. I keep them exactly as they are, because the only thing that needs to change is the type they are called on.

The switch class has been renamed to FeatureGate and moved into the FeatureFlags namespace. The other files that change with this one show the same substitution on their own switch members: IsEnabled, IsBlocked, IsSet, GetString and GetText. Any file that still names Features.FeatureSwitch stops compiling. So I am replacing each fully qualified Features.FeatureSwitch with FeatureFlags.FeatureGate. Every id, index and surrounding statement stays the same.

I could add a using alias at the top of the file, or leave a small forwarding Features.FeatureSwitch in place so callers keep working. An alias would hide the real type behind an old name. A forwarding shim would keep the old name alive indefinitely and would have to mirror every member. The other files write the new fully qualified name inline, so I do the same here and keep the codebase consistent. That also means a search for the old name returns nothing once every file is migrated.

The risky part is polarity. Most methods here run their body only when the gate call returns false. CreateCircleOnNewLayer, DrawDisplacedCircle and DrawOffsetPolylineBatch do the reverse and run only when it returns true. An editor that rewrote these lines in bulk could easily add or drop a negation. I need to check that each call keeps its original "!" and its original id. The same applies to the encoding indices. The getters that pass 84 build byte arrays with a zero after each character byte, so they need the two-byte encoding that entry names. Swapping 84 and 0 anywhere would produce garbled text or an exception from GetEncoding.

Beyond this file, some other files in the project probably still name the old class, and each of them needs the same treatment. I also need to confirm that FeatureGate really exposes TyKVU0Dokl2 and awcVUJRWe60 with the same signatures and semantics. The member names in the other files differ from these two, so this file's calls probably go through another part of the class, and I can't assume they are there. If either member is missing or behaves differently, the rename would still compile in places while changing behaviour, so that check comes before anything else.

For verification, the main gate is that the whole project builds with no remaining reference to Features.FeatureSwitch. Beyond that, a test should pin down that the message getters return the same strings as before when the gate allows them, including those that use encoding entry 84. It should also show that the reversed-polarity commands still run only when the gate returns true, and that the rest still run only when it returns false. A check on ShowLayerNames2 should confirm that the separator still comes from entry 35108 and still appears before the first name.